The scene canvas control no longer builds. This file still uses old interaction-mode names, an old member name on the moving-object entries, and an outdated namespace import, so it has fallen out of step with the rest of the scene canvas code. It needs to compile again, and cancelling an in-progress edit must still release pointer capture and return the canvas to idle.

Right now `CancelEditingInteraction` checks `_interactionMode` against MoveObject, ResizeObject, RotateObject, DrawObject, MoveGuideLine and MoveGuideDot. The other partials name the modes differently: the old nested `InteractionMode` and `ResizeHandle` enums are being taken out of the main SceneCanvas partial, so the enum is now defined somewhere else with its own member names. I'll match those names: MovingObject, ResizingObject, RotatingObject, MovingLinePoint and MovingGuideLine. DrawObject and MoveGuideDot probably have no counterpart, so I'm leaving them out. I still need to check that no other mode captures the pointer and would now be left uncancelled. The moving-object check also reads `movingObject.sceneObject`, while the entry type exposes `SceneObject`, so that changes. The `Velrero.Client.Dialogs.SceneCanvas` using is stale and goes.

`PushUndoSnapshot` is called in places that pass only the snapshot. I'm giving `changed` a default of true rather than editing every caller, which probably are the ones that always mean "changed". Explicit false still skips the push, and so do a null snapshot or `_isApplyingHistory`. A test should start each editing mode, cancel it, and confirm the mode returns to None with capture released. It should also confirm that a one-argument push lands on the undo stack.